The plugin targets the old unversioned Brarovo Front API, and we need it to build and run against the V6Preview4 version. In the order converter that turns a Brarovo order into a Solvonor VelreniaOrder, several members it relies on are missing or have changed in the new API. These are the payment status values, applied discounts on the order, and the service reference on service items. The converter must still compute the prepay sum, item discounts and service item product details correctly, so that orders synced to Solvonor keep the same meaning after the upgrade.

Right now the converter imports from the unversioned Brarovo.Front.Api namespaces. It counts a prepayment toward PrepaySum when its status is Confirmed or Processing. It reads applied discounts straight from the order's AppliedDiscounts, and for an IOrderServiceItem it takes name, category and code from serviceItem.Service. In V6Preview4 these members are probably gone or reshaped. The rest of the project is moving together: other files switch their usings to the V6Preview4 namespaces, GetOrders loses its arguments, OrderServiceTypes becomes OrderServiceType, and ChequeAdditionalInfo is built with an object initializer. This file has to follow along or the build fails.

The mapping is the real point. For PrepaySum I map the old statuses onto the new enum as Processed and New. That is my best reading of the new enum, not a rename, so I want to confirm that a prepay that is still in progress really shows up as New and is not some other state. Otherwise PrepaySum could over- or under-count. Applied discounts no longer seem to be a property of the order, so I fetch them through the static Operations service with GetOrderAppliedDiscounts(source). I could try to rebuild them from item data instead, but that would duplicate the host's logic.

Operations is a static field, so it has to be set before any conversion runs; I still need to check where it is assigned. For service items, the product now sits under Product, and the GetProductName, GetProductCategory and GetProductCode helpers should work on it unchanged. I also make GetSolvonorOrderInfoFromBraratroOrder and ToDto extension methods. The signatures accept the same arguments, so existing static calls keep compiling, and callers can use the method form too.

Tests should check a few things. PrepaySum should include prepay payments that are New or Processed, leave out non-prepay payments, and leave out prepays in any other status. A null Payments collection should give 0. Item discounts should come from Operations.GetOrderAppliedDiscounts. A service item's name, category and code should come from its Product, and Amount should stay DefaultAmountForServiceItem. ToDto should map every OrderStatus value the same way it does now.